The tutorial success condition that waits for a gacha loot pack drawer to open crashes with a null reference when the gacha list has no drawers yet, or none matches the pack id. It should keep waiting quietly, not throw, and finish once the drawer opens.

Right now the check looks up the gacha list component "Prefab_Panel_GatchaList" whenever _gatchaPack is null. It calls GetLootPackDrawers and takes the first drawer whose LootPack.Id equals _packId, then reads _gatchaPack.DrawerOpened right away. If GetLootPackDrawers returns null, probably because the list has not been filled yet, FirstOrDefault throws. If no drawer matches, _gatchaPack stays null and the DrawerOpened read throws. I'll guard both spots: skip the lookup when the drawers collection is null, and only call Finish when _gatchaPack is non-null and DrawerOpened is true. The cached lookup still re-runs on each check while _gatchaPack is null, so the condition recovers once the drawer appears.

I'm not adding a guard for a null gachaList or a null LootPack on a drawer. Whether those can happen needs a look in RegisterComponent and the drawer setup. A test should cover three cases: null drawers, drawers with no matching id, and a matching drawer that opens later, which must call Finish.